The domain model tests for field entities have no shared way to check date-setting methods. We want a common assertion that setting a date raises no event the first time, and that setting the same moment expressed in local time changes nothing, because dates are compared in UTC.

The test support class Apoio already has AlteraSoNaPrimeira. It runs an alteration twice. The first call must return Resultado.NenhumEvento and the second must return Resultado.NenhumaAlteracaoRealizada. The new test classes (ConfiguracaoOperacaoTestes, AtividadeTestes, EmpresaTestes) import Apoio statically and use it for names and other values. Nullable DateTime setters have one extra concern. The same instant can arrive with a different DateTimeKind, and the entity is supposed to compare in UTC, so a Local copy of the same instant should count as "no change". Repeating the exact same value would never exercise that.

I'll add a companion helper. It takes a Func<DateTime?, DomainEventCollection>, fixes a UTC instant, applies it, and then applies instant.ToLocalTime(). It returns the instant so the caller can assert the stored value. Some tests probably pass the setter as a method group. Whether every date setter really normalizes to UTC still needs a look in the entities.